In the customers scene, the cash tray's two bill places can both show the green bill, even though they are meant not to both get the first bill in the list. The check that should stop this does not look at the other bill place. I want the first two places of every tray to always hold bills, and never green twice. This matters because duplicate bills make the tray look broken and throw off the cash puzzle.

In `RandomCash`, the switch on `index` handles the two bill places. Case 1 puts a random bill, `Bills[Random.Range(0, 2)]`, into `placeHolders[0]`. Case 0 calls `SetObjectCheckingPrevious(placeHolders[1], Bills, 1)`, so it fills slot 1 and checks it against whatever comes after that index. The existing comment says case 0 compares against slot 1 and admits the pair depends on order. Case 2 checks `lastIsBill(placeHolders[3])`, so the places are probably filled from the high index down, and case 1 runs before case 0. The comparison in case 0 therefore probably never sees the bill that case 1 put in slot 0, and both slots can end up green. Swapping which case runs first would be fragile. The simpler fix is to make the targets match the comparison: case 1 fills `placeHolders[1]`, and case 0 fills `placeHolders[0]` through `SetObjectCheckingPrevious` with index 0. That way it compares against slot 1, which is already filled. I also rewrite the comment so it states that order plainly.

The result is random, so the test builds many trays under one inactive `CustomersScene` root: 40 trays, each with gold and silver coins, green and red bills, and 7 `RectTransform` places. It activates the root, steps the host once, and then checks each tray. The `ActionObject` under children 0 and 1 must be a green or red bill, and the pair must never be green and green.